Managed code has no way to read or change a mesh's render-layer flags, which native code keeps. The outline setup needs the stencil outline bits set per mesh. It must turn lightmap outline compositing off and make the stencil-write bit follow whether the outline is enabled. Without access to these flags, outlines cannot be drawn correctly from script.

Right now MeshComponent exposes native state, such as the depth-test enable, through P/Invoke pairs into "__Internal", each wrapped in a property. Nothing like that exists for the render layer. That is why the outline helper's SetupMaterials has nothing to do with the mesh's stencil flags. I'll add a get/set pair of native entry points that carry the layer as a plain int. I'll also add a RenderLayer property that wraps the int in the new RenderLayer struct on get and hands back its Flags on set. It follows the existing pattern and is marked Browsable(false), so it stays out of the inspector.

Since RenderLayer is a struct, the getter returns a fresh copy read from native code every time. Writing mesh.RenderLayer.EnableWriteStencilOutlineCompositingBit = true directly would either not compile or change a temporary copy. So callers must read the value into a local, change it, and assign it back, as SetupRenderLayers does. That is the edge case to document, and the summary comment says the value is read again on each get. I still need to check that the native exports exist under exactly these entry-point names and take an int. A test should set each bit, round-trip it through the property, and check that the other bit is left alone.